Inspection direction is spelled several different ways across the GIS model: Backward, Forward, Normal, DOWNSTREAM and a separate upstream flag. Each place should use the single downstream/upstream vocabulary, so that every direction check compiles and means the same thing.

When there is no start node key, this code derives isOrientedUpstreamToDownstreamNode from two tests: whether measurement.Method equals "forward", XOR whether inspection.Direction is Backward. The direction values are being consolidated into DownStream and UpStream members. The neighbouring code already makes the matching swaps: Normal and Forward become DownStream, DOWNSTREAM becomes DownStream, and the upstream flag becomes UpStream. A backward inspection is the camera running against the stored order, so it maps to UpStream. I am changing the member name only and keeping the XOR logic, because the start/end node selection downstream of it must stay the same. The comment's "forward/backward inspection" wording still reads correctly.

Other references to Backward or Forward elsewhere still need a look. A test should pin down all four combinations. For example, "forward" with DownStream should orient upstream to downstream, and "forward" with UpStream should not. A non-"forward" method with UpStream should orient upstream to downstream.